The star-selection form and its sibling selector forms guard their combo boxes with a flag called `_admin`, and the star form's populate routine is called `SetToSector`. Neither name says what it does. The flag only stops code-driven combo changes from repopulating the object list, and the routine applies the current combo selection as a filter, not a sector. The other selector forms already call that routine `SetToSelection`. I want the names to describe their purpose and to match across the selector forms, so the repopulation pattern reads the same everywhere and is easier to maintain. Behaviour must not change.

In the star form, `_admin` is set to true at the start of `SetBinding`, where the age, colour, luminosity and size combos are filled and their defaults chosen. It is also set in the `SelectedObjectName` setter, before the combos are moved to a chosen type's values. While the flag is true, `OnSelectedIndexChanged` does not call `SetToSector`. Each of those code paths clears the flag and then makes one call itself. `SetToSector` reads each combo's selected item into `_selectedSize`, `_selectedAge` and the other fields, and the list is repopulated from them. So the flag marks a batch update in progress, and the routine syncs the selection. The word "admin" says nothing about batching, and "sector" says nothing about the combos.

The other selector forms share the same pattern. One has only a size combo. Another has a composition combo and, probably, further combos. Both use an `_admin` flag and already name their routine `SetToSelection`. The star form is the only one that differs in the routine's name. I'll rename the star form's routine to `SetToSelection` to match, and rename the flag to `_updating` in all three forms. An identical rename keeps the forms easy to compare side by side.

I thought about alternatives the code suggests. One is the `BeginUpdate`/`EndUpdate` style some list controls use. Another is unhooking the `SelectedIndexChanged` handlers during a batch. Both would change control flow, and the `SelectedObjectName` setter depends on the exact order of setting the flag, assigning indices, clearing the flag and making one call. A pure rename keeps that order as it is, which is all this task needs. Both members are private, so nothing outside these forms can be referring to them. Other files are changing alongside, so whether any other form still uses an `_admin` flag still needs a look.

Comments that mention either name must follow the rename. That covers the summary on the flag, the summary on `OnSelectedIndexChanged`, and the note in `SetBinding` that age texts must map back through `Enums.AsStarAge` in the populate routine. The comments in the other forms that mention the flag need the same edit. Any reference I miss is a compile error, not a silent change, because the old identifiers will no longer exist.

No behaviour changes, so a test should pin down the existing behaviour. Setting `SelectedObjectName` to a known type should move the combos to that type's values and select the name, with one repopulation. A type with a missing or unlisted size should select "Any" at index 0. An unknown name should leave the combos unchanged. After `SetBinding`, the list should reflect the default combo selections.